The Bots window lets players pick Low, Normal or High, or Off, but it offers no single switch that turns the bots off as a whole while keeping the chosen size. It also gives no direct way to reach the game settings, even though the game settings texts already talk about closing the Bots window. Players need an on/off switch at the top of the window that greys out the size choices while off and says plainly when another file overrides it. They also need a Game Settings button next to the existing Realm Type one.

Right now BotCountForm has four pick buttons: three sizes plus BotCount.Off in the leftmost slot. They are laid out by SlotX with a step of 152. Below them sit a file button, a Realm Type button and Close. Read asks BotCount.Current for the selected index, the numbers and any later file that overrides them. OnPaint writes the description, the per-slot captions, a status line and a note. Nothing in the form knows about an overall enable switch. The array is hardcoded to four and the loops to 3 and 4, so the layout silently depends on there being exactly three sizes.

The need is a master switch that sits above the size choice. Choosing Off through BotCount.Write probably does not simply flip one flag, judging by the tidied-keys and later-off notes it returns. So a separate on/off lets a player stop the bots without losing their size. I'm putting it in as a checkbox rather than a fifth pick button. A fifth button would read as another size and crowd the 44..636 row. It is backed by BotSwitch.IsOn and BotSwitch.Write. Those report a later file and the list of things switched off, in the same shape as the BotCount calls, so Switch can mirror Choose: write, set Changed, build a note with the tidied count and later-off list, fall back to bots.failed on an exception. Read runs afterwards either way, so the checkbox and buttons reflect what is actually on disk. Because Read sets chkOn.Checked from the file, a failed write snaps the box back.

While the switch is off, every pick button gets Enabled = false and the description is drawn in Txt2. The status line then leads with bots.nowmasteroff instead of the size text. There is a priority question for overrides. If the master value is overridden later, that matters more than a size override, so laterOn wins the "later" mention. The size file is mentioned only when the bots are on, since a size override is moot otherwise. The warning colour follows the same rule: laterOn set, or on with a size override. The server-folder location hint stays as it is.

While I'm in here I'll size the array from BotCount.Values.Length + 1 and use Off as the last index. The size loops will use Values.Length too, so adding a size doesn't need touching magic numbers. Off still lives in the leftmost slot via SlotX. The bottom row has to make room for a Game Settings button that opens GameSettingsForm and propagates its Changed, just as Realm Type does. That means narrowing the file and realm buttons and shifting the realm one left; Close stays at 548. The checkbox takes y=196, so the description moves down to start at 228 with a shorter height, so that it still ends above the buttons at 282.

Elsewhere, the new Lang keys have to exist in both columns: bots.master, bots.savedmasteron, bots.savedmasteroff, bots.nowmasteroff, bots.masterlater and btn.gamesettings. BotSwitch itself has to provide IsOn and Write with those signatures, and I need to check that FCheck toggles Checked before Click fires. Skin.Text getting a default for its StringFormat is harmless here since I pass it explicitly.

A test should pin down a few things. Switching off writes through BotSwitch, disables all pick buttons including Off, and shows the master-off status. Switching back on restores the previously selected size. A master override in a later file shows the masterlater warning even when a size override also exists. A size override is not mentioned while the master is off. A write failure leaves Changed untouched and the checkbox matching the file.